The shared text styles on TextStyle have opaque names such as jtu, jsr, jsp and jtf. When reading MessageDialog or any other screen, you can't tell which style is used to measure and wrap text and which one draws it. The styles should have descriptive names so that dialog, toast and HUD code reads clearly and is easier to maintain.

MessageDialog.Setup wraps the message with TextStyle.jtu.SplitLines at ScreenWidth - 40. Draw takes its line height from jtu.GetHeight() but renders each line with TextStyle.jsr. So wrapping and spacing come from one style and drawing from another, and the short names hide that. I'm renaming jtu to WhiteDialogLayout and jsr to BlackText, based on what each style is used for. The mismatch stays exactly as it is: behaviour is unchanged and only identifiers move. That is also why I'm renaming rather than switching the drawing to the layout style. Switching would change how the text renders.

Because these are static members of TextStyle, every reference across the project has to move at the same time. CardEntryDialog uses the same jtu/jsr pair. BossRoomScreen, MainScene and Toast use jsp, jsq, jsz, jte, jta, jtv, jtf, jsy and jsw, and those get names such as YellowBold11, YellowSelected, YellowValue, WhitePanelText, BlackListText, SmallBlack, WhiteBoldToast, SmallSilver and WhiteText. The files I haven't touched yet still need a search for any leftover old names. A clean build is the real test. Beyond that, dialog wrapping and line spacing should look identical before and after.